Inside LevelUpScreen, the NoBackLayout wrapper keeps the layout it decorates in a field named `dud`. That name says the opposite of what the field is, because it is the real layout that every call is handed to. Rename it so that anyone reading the wrapper can see at once that it forwards to an inner layout. Behaviour must stay exactly the same.

NoBackLayout takes an ICreationLayout through its primary constructor and copies it into a readonly field called `dud`. Each member forwards to that field. Pictures and SchoolAt pass their results through untouched. Abilities, Skills and Spells pass their results through Without, which drops the Back elements. Calling the decorated object a "dud" makes it sound inert or like a placeholder, and that misleads anyone reading the filtering logic. I'll rename it `_inner`, which matches the constructor parameter and the usual private-field style. The other cleanups in this pass that replace vague locals like `r2` follow the same idea.

I'm keeping the field and not switching to the primary-constructor parameter `inner` directly. An explicit readonly field states clearly that the reference is never reassigned, and it keeps the change down to a rename. The field is private to a nested sealed class, so nothing outside the class can depend on the name, and only the five forwarding members need updating. No test should need changing. Any existing test that checks Abilities, Skills and Spells come back without Back elements, and Pictures and SchoolAt come back unchanged, should still pass as it is.